In GameSetting, the store item lists use misleading local names. The coin pack list stores its coin amounts in an array called gems. The diamond list calls its pay-type array gemTypes. Its prices, which are coin amounts, sit in an array called priceInUSD, and a comment is needed to explain that these are not dollars. Anyone reading or editing the store data can easily mistake coins for gems, or coin prices for dollar prices. Please rename these so each name says what it holds. The item dictionaries the store consumes must stay exactly the same.

Both store-building methods in GameSetting fill a list of dictionaries from parallel arrays. The coin-pack method pairs ids, titles, a coin-amount array named gems, and real dollar prices in priceInUSD. Each dictionary gets "title", "value", "price" and "id". The diamond method pairs titles with a gems array of diamond counts (1 to 100) and a gemTypes array that is all PAY_BY_COIN. It also has a priceInUSD array holding 500 through 40000, and a comment has to warn that those figures are coin prices. These dictionaries get "title", "value", "type" and "price". The problem is only naming. Two different things are both called gems, and the diamond prices are labelled USD.

I will rename the coin-pack amounts to coins. In the diamond method I will rename gemTypes to payTypes and priceInUSD to priceInCoins. The diamond counts keep the name gems, because there it really means gems. The coin-pack priceInUSD keeps its name, since those really are dollars. Once the names are honest, the long comment can shrink to the two facts worth keeping: 10 diamonds cost 4900 coins, and diamond items carry no id. I am not restructuring into typed item classes, even though the parallel arrays invite it. The consumers read string keys from these dictionaries, so changing the shape would spread well beyond this file.

Because these are local variables, nothing outside the methods can refer to them. The dictionary keys, values and ordering stay identical, so no callers need changes. A useful test builds both lists and checks them against fixed expectations. It should confirm the coin-pack "value" entries run 500 to 50000 and "price" runs 0.99 to 49.99. It should confirm every diamond "type" equals PAY_BY_COIN and the diamond "price" entries run 500 to 40000. Finally, it should check that diamond items have no "id" key.